The photo filter dialog's code is hard to read because almost every call is cluttered with casts the compiler does not need. Controls are cast to Control before being added, values are boxed to object before being stored in cells, bitmaps are cast to Image, brushes to Brush, the form to IWin32Window, and so on. I'd like these redundant casts gone so the dialog reads like ordinary WinForms code and is easier to review and maintain. Nothing the user sees should change: sorting, window placement, the colour list, the OK validation and the designer layout must all behave exactly as before.

The dialog's code works, but nearly every call site carries a cast that restates a type the compiler already knows. The ListViewItemComparer is cast to IComparer before being assigned as ListViewItemSorter. The form is cast to Control for Screen.GetWorkingArea and to IWin32Window for MessageBox.Show. Bitmaps are cast to System.Drawing.Image and SolidBrush to System.Drawing.Brush. Booleans, images and strings are boxed to object before going into CreateCells or a cell's Value. Every child control in InitializeComponent is cast to Control before Controls.Add. The noise makes the few casts that matter, such as reading cell.Value back as bool or sender as DataGridView, hard to spot.

These casts are all upcasts or boxing conversions that C# performs implicitly, so I can drop them without changing which member is called. I'll check each call with more than one overload. Screen.GetWorkingArea also takes a Point or a Rectangle, but a Form can only bind to the Control overload. MessageBox.Show with the form first binds to the IWin32Window overload, because the form is not a string. CreateCells takes a DataGridView followed by params object[]. With several loose arguments the expanded form is used, and the bool, Bitmap and string values box exactly as the explicit casts did. I keep the parentheses around the "#AARRGGBB" concatenation so it stays one argument, and the "-1" and no-colour label row builds its cells the same way. Columns.AddRange is also params, and the column fields are DataGridViewColumn subclasses, so the array it builds is the same. AcceptButton and CancelButton take Buttons, which already implement IButtonControl.

A few spots are not upcasts and need their own look. The foreach over PhotoColorFilterGrid.Rows used to cast the collection to IEnumerable. Without that cast, foreach still finds the collection's enumerator, and the declared DataGridViewRow loop variable still casts each element, so the rows visited and their order stay the same. For Enumerable.Distinct, the type argument is stated explicitly, so source1 only needs to convert to IEnumerable<Color>. It probably is already a generic list of colours; I'll confirm that where it is declared. The colour list stays distinct and in first-seen order. For color.A compared with 128, the byte promotes to int without the (byte) cast, and the result is the same for every alpha value.

I'm deliberately leaving the narrowing casts alone. The casts of sender and of the cell to DataGridViewCheckBoxCell stay, and so does (bool) cell.Value. These are real conversions from object, and removing them would either not compile or hide intent. I'm also not restructuring logic or renaming anything. This is a purely mechanical readability pass, and mixing in behavioural edits would make it harder to review.

InitializeComponent is normally owned by the designer. The designer tolerates plain Controls.Add calls, and a later regeneration would emit the same uncast form anyway. Nothing outside this class should be affected, because no signatures change. Only the file itself needs editing.

For verification, the project should build with no new warnings or errors. Any test or manual check should confirm the following:
- The photographer list still sorts by both columns.
- A saved bounds that lies off every screen still falls back to the earlier location.
- An inverted date range still shows err_DateRange and sets CloseCancel.
- Colour rows still store "#AARRGGBB", for example "#80FF0000" for red at alpha 128.
- The no-colour row still stores "-1" with its label.
- Double-clicking a row still toggles its check box.